The four-by-four layout string, LayoutX4, marks two panes as master: pane 0, and pane 4 at row 1, column 0. The smaller layouts mark only one. Code that takes the first master happens to land on pane 0. Anything that expects exactly one master, or that counts or lists the masters, sees a second one in this layout only. LayoutX4 should behave like the other layouts and have pane 0 as its only master, with its documentation saying the same.

LayoutX4 builds sixteen panes, ids 0 to 15, and pane 4 carries IsMasterPane="true" along with pane 0. The summary comment describes this as though it were intended. It notes that this layout has two masters while the smaller ones have one, and that readers of the first master still find pane 0. That is a workaround resting on iteration order, not a design choice. No other layout does this, and there is nothing special about row 1, column 0, so I read it as a copy slip.

The fix is to set pane 4's IsMasterPane to "false" and rewrite the summary to say plainly that pane 0 is the master. I could leave the data alone and make consumers tolerate several masters. That would bake in an inconsistency that only this layout has. Callers that currently read the first master keep getting pane 0, so their behaviour does not change. Any code that needs one master, or iterates over all masters, probably behaves better now, though I still need to check whether anything anywhere depended on pane 4 being a master.

The layout test currently picks the master with First. That passes even with two masters, because pane 0 comes first. Switching it to Single makes the test fail if a second master ever reappears, while it still asserts the master's Id is 0. The other layout tests should probably check the same uniqueness. The grid position checks in that test, row times columns plus column equals Id, are unaffected by this change.